When the pointing command's argument has its only space at the very start (a space followed by a number), the number is taken as the point along the object and the name left is empty. The error then reports an empty name. Such an argument should be looked up whole, as a name.

At present, if a shown object's name matches the whole argument, the pointer goes to its middle at 0.5. Otherwise the code looks at the text after the last space and tries to read it as a float in the invariant culture. On success it keeps only the text before that space as the name. The guard only rules out `space < 0`, so a last space at index 0 still counts. The argument is then cut to an empty name, and the lookup fails with "nothing shown is named " followed by nothing, which says nothing useful.

I will require `space > 0` so that a real name must come before the number. I will also give `along` its 0.5 default where it is declared and assign the name and the point together only when parsing succeeds. That reads more directly than the current branch, which resets the default after a failed parse. Other cases keep their behaviour: a full-name match, no space, or an unparsable tail. A test should check three things. " 0.3" is treated as a name. "Button 0.3" still points 0.3 along "Button". A shown name that ends in a number still gets its middle.